The operation log screen's From/To date range filter is out of step with the shared date conversion routine, whose second argument now describes which form of date string to accept rather than taking a true/false flag. The screen should build against that routine and read both entered dates as full dates, so log searches still work.

Before computing the span between the two dates, the search code turns txtOpeYmdFr.Text and txtOpeYmdTo.Text into Date values through Com06_ToDate, passing False as the second argument. The common routine probably takes a DATESTR_TYPE value there now. Where implicit conversion is allowed, False could become a numeric enum value and quietly pick whatever member has that value, which may not be the behaviour this screen needs. So rather than rely on that, I pass DATESTR_TYPE.ALL explicitly for both fields, which I take to be the member for a full date string. I still need to check that ALL really maps to the old False behaviour.

The empty-input path matters most. The next block treats both fields being blank as a special case (the comment says 7), so an empty string must still convert to whatever value that check expects under the new argument. Other callers of Com06_ToDate probably need the same update. A test should cover both dates filled, only one filled, both blank, and invalid text in either box.